Every DUNGEON test calls the shared Setup. The first such call also loads the shipped design table file, so every test pays for it and depends on it, including tests that never read design data. The tests also assert that the module_command they expect is the very last request the socket sent. That breaks whenever a controller sends an extra request afterwards. The table data should load only for tests that need it. Request assertions should check that the expected request was sent, not its position.

Right now Setup takes a CallerFilePath argument. On the first call, while main is still null, it loads SysData.bytes through BaseDataMgr.instance.LoadData, using a path relative to the caller's source directory, and then creates the Main GameObject. So whichever test happens to run first loads the table for everyone. The tests that need the data are really relying on an ordering side effect. The path also resolves from whichever file calls Setup, which is fragile for a helper that every test calls.

I'm taking the load out of Setup, so Setup only creates Main and points AppNet at it. Setup loses its parameter, and the CompilerServices and com.game.manager usings go too. The pending test that reads task data from the table (TaskInfoFillsTheTaskListAndTheNavigatorAsksForIt) loads it itself. It uses a small helper that returns its own CallerFilePath, so the relative path still resolves from that test file. Other tests probably don't touch table data, but any that do will need the same explicit load, and I should check which ones they are. The obvious alternative is a second setup overload that also loads the data. That hides the dependency again, so I'd rather make the load visible in the test.

Asserting on the last item of Socket.sent ties each test to the exact order of requests. A controller that sends a follow-up request would fail a test even though the request under test went out. Assert.Contains on Socket.sent checks what matters here, which is that "8_62", "127_1", "6_1", "22_1" or "50_15" was sent. The cost is that a stale entry from an earlier call could also satisfy it.